Several melee visual effects borrow their tuning numbers from constants that belong to unrelated features, such as fire-charge arc radius, slash sweep fade start, slash body trail release and fire-charge upgrade duration. If one of those gameplay values is retuned, sparks and ember colour shift without anyone meaning it. The melee visuals should keep exactly their current look while no longer depending on those unrelated values.

Today the spark bursts pass MeleeVisualRange(FireChargeArcInnerRadius, SlashSweepFadeStart) and MeleeVisualRange(SlashBodyTrailRelease, FireChargeUpgradeDuration) as random ranges. The contact flash colour also lerps from SlashRed to SlashCoral by contactHold * SlashBodyTrailRelease. None of those names describe what the number means at the call site. They just happen to hold a convenient value, so the visual is quietly tied to fire-charge and slash-trail tuning. I'll write the values in as literals at each site: .14 and .22, .18 and .43, and .18 for the colour factor. These should be the values those constants hold now, so the effect looks the same. The same literal substitution is happening across the other visual files, and .14 and .22 appear there too, which supports this mapping. I'll check each constant's current value before relying on it.

I'm not adding a fresh shared constant, because these are single-use look-and-feel numbers. A new name would just recreate the coupling. SlashTraceHeight stays in the flash position, because there it really is the slash trace height. A check should confirm that spark speed and lifetime ranges and the flash colour match the old output. It should also confirm that changing the fire-charge or slash constants no longer affects these melee effects.